The request helpers in the desktop client build a new HttpClient for every GET and POST and never release it. When a proxy is configured, the client that is first built and then replaced is also dropped without being released. Over a long session, with many calls to the API, these abandoned clients and their handlers hold on to connections and other resources until the garbage collector reaches them. Each client should be released once its response has been received, and the replaced client in the proxy case should be released too. Responses, headers, session handling and telemetry should behave as they do today.

Every request method follows the same pattern. It builds the URL with MontarURL, creates a RequestTrack, gets a client from MontarHttpClient (with or without the session token), starts GetAsync or PostAsync, awaits ExecutarHttpTask, stops the stopwatch and sends the telemetry. The GET methods call MontarHttpClient() inline and chain .GetAsync, so no variable keeps the client. The POST methods already store it in httpClient but also never dispose it. Inside MontarHttpClient, when a proxy applies, the code assigns a fresh HttpClient built over an HttpClientHandler with the proxy to the same variable, and the first instance is simply lost.

The fix is to keep a reference to each client and call Dispose once the awaited response is back. In the GET methods, including the ones that take sessao and the ones that append an id, I split the inline call into a local httpClient and then call GetAsync on it. That makes all methods look alike. In MontarHttpClient I dispose the first client just before it is replaced with the proxy-backed one. Its default headers were never going to be used, since the comment already says they are added again on the new client.

I considered a single shared client. Each call sets its own default headers, though, and the session variants put the session token there. Sharing would mean moving those values onto per-request messages, which touches much more than this problem needs. I also thought about wrapping each client in a using block. Each method already has a fixed linear shape, so I place Dispose right after ExecutarHttpTask returns and keep the rest of the flow as it is. One consequence is that if ExecutarHttpTask throws, the client is still not released on that path. That is worth a follow-up and should not be mistaken for intended behavior.

The main edge case is whether the response can still be read after its client is disposed. GetAsync and PostAsync, with the default completion option, buffer the body before the task completes, so the content should already be in memory. What ExecutarHttpTask returns, and whether anything after it streams from the response, still needs checking. If it hands back a raw HttpResponseMessage that is read later, I have to confirm the reads still work. Dispose sits before stopwatch.Stop, so the measured Duration now includes the tiny cost of disposing. That should make no practical difference, but the telemetry timing shifts slightly.

Nothing outside this class should need to change, because MontarHttpClient keeps its signature and still returns a configured client. The request content objects in the POST methods are not released here either. I leave them alone because they are not part of this task. The proxy branch has one ordering detail: the old client has to be disposed before the variable is reassigned, or the reference is lost again.

A test should pin down that every GET, POST, id-based and session-based method still returns the same parsed result and error flags against a stub server after this change. It should also check that the proxy path produces a working client with the Accept-Language and other headers reapplied. Where practical, it should confirm through a handler test double that each created client is disposed exactly once after a successful call, and that the discarded first client in the proxy branch is disposed too.